The win evaluators give the out flag from `Substitute` different, misleading local names: `subTyped` in the payline and any-order checks, and `scatterSubstitutionUsed` in the scatter check. That flag is what decides `IsExactMatch`. The scatter check also calls its running match product `numberOfMatchingSymbols`, though it is the wild multiplier passed to `SlotWinInfo`. Readers misread these and the evaluators are hard to compare. I want one vocabulary across the evaluators that says what each value means, with no change to how wins are computed or reported.

Both methods in this file loop over the symbols and call `Substitute` against the rule's pattern. The first walks the line in order up to the shorter of the two lengths. The second matches each symbol against any remaining rule symbol. Each keeps a product of positive results as `wildMultiplier` and counts how often the out flag is set. That count is compared with `symbols.Length` to set `IsExactMatch`. The counting is correct. The trouble is the name. `numberOfSubTyped` and `subTyped` suggest a subtype or substitution happened. The only thing the code does with the flag is treat it as evidence of an exact match. The scatter evaluator has the same problem under yet another name, and there the comment already has to explain that the flag feeds `IsExactMatch`.

I am choosing a pure rename over reworking the logic. The flag becomes `exactMatch`, its counter `numberOfExactMatches`, and the scatter evaluator's product `wildMultiplier`, matching what this file already uses. Then all three evaluators read the same way, and the scatter comment can refer to the flag by its real name. I considered flipping the flag's meaning to "substitution used" so the old name would fit. That would mean inverting every check and would touch the semantics of `Substitute` itself, which is far riskier than renaming locals. The parameter name on `ISlotSymbolInstance.Substitute` probably deserves a look too, so that it agrees with the new local names. That declaration is outside this file.

No comparison, bound or break condition changes. The `Math.Min` limit, the `result <= 0` break, the per-match multiplication and the `== symbols.Length` comparisons all stay as they are. The scatter evaluator still compares its exact-match count with `numberOfSymbols`. Because only identifiers and one comment change, there is no new edge case to handle. The main risk is missing an occurrence, and the compiler would catch that.

Existing evaluator tests should pass unchanged. If coverage is thin, a test should pin down three things. `IsExactMatch` is true when every symbol on the line reports an exact match. It is false when a wild stands in for one symbol. The multiplier handed to `SlotWinInfo` is the product of the `Substitute` results, so values of 2 and 3 give 6. Checking this for the payline, any-order and scatter paths would show the rename left the behaviour identical.